Several area-load coroutines call the same few helpers (closing the HUD menu, saving progress, sending a server action request, building a map cell) through long hash-like names. Reading any of these load paths means looking each name up, and the same sequence is repeated across several classes, so mistakes are easy to miss. These calls should use readable names that say what each helper does. The change should leave behaviour exactly as it is: same order, same arguments and same conditions. The goal is only to make these load paths easier to read and review.

The enumerator here is a hand-written state machine. At its start it calls one method on QUAREFEN_9db546… and then a second one on the same type. Next, if `this.bed` is truthy under Boo rules, it calls QUAREFEN_7339c2….QUAREFEN_a3f628…(false). Later it sets two fields on QUAREFEN_4839cf… to 1 and calls QUAREFEN_a3253a… on the same hash-named type, passing the result of QUAREFEN_3935c3….QUAREFEN_0f9427…() and 0. It then waits. At the end it runs `this.bee.StartCoroutine(...)` on QUAREFEN_0e1be3….QUAREFEN_d2b32b… with `UnboxInt32(this.bea)` and `this.bdy`. The comments already say the load is started on the owning behaviour and that `bea` must hold an int by then.

Other classes repeat this sequence almost line for line. None of the hash names says what the call does, so every reader has to look them all up again. From how they are used, the calls seem to close the HUD menu, save progress (the `false` argument), request a server action, and build the target cell. I want the call sites to say that directly: `CloseHudMenu()`, `WebService.SaveProgress(false)`, `WebService.RequestAction(..., 0)` and `BuildCell(...)`.

I could add readable wrappers and leave the old names in place. That would leave two names per helper and an extra layer between caller and behaviour. I could also add comments at each call site, but comments tend to stop matching the code over time. A straight rename keeps each call a single step and forces every caller to agree, because any old name left behind fails to compile. The two network-side calls now go through `WebService` rather than the hash-named type. Before I rely on that, I need to confirm that `SaveProgress` takes a bool, that `RequestAction` accepts the same argument types as before, and that both are static on `WebService`.

I am deliberately leaving everything else as it is. The second QUAREFEN_9db546… call keeps its hash name because I don't yet know what it does well enough to name it. The guard on `this.bed`, the 1 assignments, the literal `0`, the unboxing of `this.bea` and the use of `this.bee.StartCoroutine` all stay. The load therefore still outlives this enumerator, and it still throws if `bea` does not hold an int. The call order must stay the same too, since the wait loop depends on the two flags being set just before the request.

The same edits have to land in every copy of this load path. The other coroutines that repeat the sequence need the same four replacements. They include the one gated on `closeWindow`, the one gated on `disableOnLoad`, and `PlacePlayer`, which is gated on `su`. Any other callers of these helpers elsewhere in the project need updating as well. I still need to check for lookups by string, such as SendMessage, Invoke or reflection, because those would not fail to compile and would break silently at runtime.

The main check is that the project compiles with no reference to the old names left. For behaviour, a test should enter an area through this path and confirm four things. The HUD menu closes right after the QUAREFEN_2761e4… call. Progress is saved with `false` only when the guard value is truthy. The request goes out with the same first argument and 0. The cell build receives the unboxed int and the same second coordinate as before. Running the same test against each copy would catch any call site that was missed or changed.